When a barcode is scanned with the scanner built into a SpeechMike hand microphone, nothing happens in the worklist application. The scan should behave like the other barcode paths. If a dictation is open in the player/recorder, the barcode should go into that dictation. Otherwise it should reach the main window, where it opens or creates a dictation. The user's barcode settings (event-triggered scan, confirm scan, target properties) should apply. Without this, users with scanner-equipped microphones cannot tag dictations by scanning.

The player/recorder controller already listens to the device's StateChanged event in registerEventHandlers, detaching the handler and then attaching it so it is never attached twice. It has no hook for scanner reads, so a barcode read by the microphone goes nowhere. The audio manager is gaining a BarcodeScanned event that forwards the connected devices' BarcodeRead with a device id and the barcode string. I subscribe to it in the same place, using the same detach-then-attach pattern so repeated registration doesn't double-fire.

The scan comes in on a device thread, so the handler only builds a BarcodeScanArgs from the UserSettController.QuickAccess barcode settings and hands the rest to post(). Inside post, if IsFileOpen is true, it raises the controller's existing BarcodeScanned event so the open dictation takes it. If not, it routes the scan to FormManager's WLMain via BeginInvoke into NewBarcodeScanned, with null checks in case the main form isn't there. I route through these existing entry points rather than writing properties directly, so confirmation and property mapping stay in one place. The device id is ignored, because any connected microphone drives the single open player.

On teardown, the static cleanup that closes m_instance must also unsubscribe from the manager's event. Otherwise the singleton audio manager would keep the old controller alive and keep calling into it. Tests should pin that a scan with a file open lands in the dictation's configured properties, that a scan with no file open reaches the main window, and that after teardown no handler remains attached.